In ImportTests, every test that drives the price-list import repeats the same block. It queues the dialog answers one by one, then runs GetRohdaten_b4t on the UI thread with g_intNutzerStufe set to 2. Three tests now carry this copy, and more import tests are coming alongside the new main-window tests. The copies make each test longer than its intent, and any change to how the import is started would have to be made in every copy. Each test should say only which answers it gives to the import's questions. Behaviour and assertions stay the same.

Today each import test in ImportTests starts the import the way FrmStart_Shown does for level 2. It pushes one "Yes" or several onto Oberflaeche.Antworten. It then calls Oberflaeche.Ausführen with a lambda that sets g_intNutzerStufe = 2 and calls GetRohdaten_b4t. The b4t replacement test queues one answer. The OTLG winter-purchase and summer-sale tests queue two each, since the import asks a second question when an OTLG file is present. Apart from the number of answers, the three blocks are identical.

The duplication is plain, and the answers are the only thing that varies. I will write a private helper in the test class. It takes the answers as a ParamArray of strings, enqueues them in order, and then runs the same lambda through Oberflaeche.Ausführen. Each call site shrinks to PreislisteEinlesen("Yes") or PreislisteEinlesen("Yes", "Yes"). A ParamArray fits better than a count of "Yes" answers. The dialogs might later want a "No", and the call should read like the conversation the import holds with the user. I am keeping the helper inside ImportTests rather than moving it to the shared Programm module. The level-2 start is specific to these import tests. Programm is getting general helpers such as PdfText, and this one is not general.

Order matters. The answers must be queued before Ausführen runs, because the message boxes inside GetRohdaten_b4t dequeue them while the import runs. The helper keeps that order, and it enqueues in argument order, so the first answer still meets the first question. The user level is still set inside the UI-thread lambda, as it is now, so nothing about which thread touches g_intNutzerStufe changes. I am not passing the level as a parameter. Every caller uses 2, and a summary comment can say that the helper mirrors FrmStart_Shown for level 2.

Nothing outside this class has to change for this refactor. Programm.Starten, Programm.Csv and the Reifenzeilen reader remain as they are. The assertions on Oberflaeche.Meldungen and on the resulting tyre rows stay untouched.

No new test is needed, since the refactor is pinned by the existing ones. The b4t test must still exclude the run-flat, 13-inch, demo, DOT, truck and season-less lines. The OTLG tests must still report "OTLG-Einkauf-Winter" and "OTLG-Verkauf-Sommer" and replace the right seasonal rows. One thing to watch is whether leftover answers stay in the queue after a run. If a test queued too many, the extra answer could leak into a later test in the same collection. Passing exactly the answers each test used before keeps that the same as today.